In the transfer log viewer, filtering by an end date/time drops entries logged during the chosen final minute: an entry at 23:59:30 is missing when the end is 23:59. Also, when the log file cannot be read, the list silently stays as it was, with no explanation. Both should behave correctly in every window that shows the log.

The end-bound parser fills missing hour and minute with 23 and 59, so it clearly means "end of range". But it builds a "yyyy-MM-dd HH:mm" string, which gives a DateTime with zero seconds. Any entry later in that minute then falls outside the range. I'll append ":59" and parse with "yyyy-MM-dd HH:mm:ss", so the bound covers the whole selected minute. The year, month and day checks and the "--" handling stay as they are. A test should pin that an entry at hh:mm:45 is kept when the end is hh:mm.

The catch around reading and filtering the log swallows everything, so a locked or missing file just leaves the list untouched. Rather than add a separate message box, I'll replace ItemsSource with a single TransferLogEntry that has Direction "ERROR" and the exception message. That way the failure shows up in the same place the user is already looking. The same parser and catch exist in the other log windows, and I'll change them identically. In the one that already writes a Debug line, I'll keep that line. A test should check that a read failure yields exactly that one error row.